This part of the Job class no longer builds against the DorroRo domain library. The enum members it names, such as DurationType.Day, DoseUnit.Gramme, GenericType.Generic, DispensationPlace.PharmacyOnly and MarketStatus.Detailed_producing, are not the names the library exposes. Several of its Imports also point at DorroRo namespaces it does not need. Until the file compiles, the export job cannot be built. The job should build again and keep its output exactly as it is: the same letter codes and the same dose-unit spellings for each status, place, type and unit.

The file turns DorroRo domain enums into the short strings the export writes. UniteDuree labels map to a DurationType. Dose units become spellings: the product variant adds both "ku"/"kilo-unité" and "u"/"unité", while the DCI variant adds one spelling per unit. A pack's GenericType becomes "G" or "R", its DispensationPlace becomes "P", "*" or "H", and a product's MarketStatus becomes "OK", "S", "N" or "SP". Every one of these Select Case and If branches names an enum member that the library does not define under that name, so the file fails to compile.

The library's members carry a type prefix, for example DURATIONTYPE_DAY, DOSEUNIT_MCG, GENERICTYPE_REFERENT, DISPENSATIONPLACE_NOT_HOMOGENEOUS and MARKETSTATUS_PHARMACO_ONEYEAR. Only DurationType and DoseUnit map cleanly by meaning. For the others I take the output each branch already produces as the rule. "G" maps to GENERICTYPE_GENERIC and "R" to GENERICTYPE_REFERENT. "P" maps to DISPENSATIONPLACE_PHARMACY, "*" to DISPENSATIONPLACE_NOT_HOMOGENEOUS, and "H" to DISPENSATIONPLACE_HOSPITAL. "OK" maps to MARKETSTATUS_AVAILABLE. "S" covers DELETED and DELETED_ONEYEAR, "N" is NEW, and "SP" covers PHARMACO and PHARMACO_ONEYEAR. The current names here, such as Detailed_producing, Suspended_on_patient_initiative and All, do not describe these meanings well. The emitted codes are what downstream readers depend on, so I match on those.

I could add an alias layer, with old-style constants or a helper that translates names, so the branches keep their current spelling. That adds a second vocabulary to maintain for no benefit. Matching on the underlying integer values is fragile and hides intent. Referencing the library's member names directly is the smallest change and reads the same as the library. The imports for DorroRo.Pricings, DorroRo.Mapping, DorroRo.Providers.Poco and DorroRo.Persistence are probably unused, or name namespaces that are not available, so I drop them and keep DorroRo, DorroRo.Domain and DorroRo.Services. I also update the comment that names Kilo_unité and Unité so it refers to KU and U.

The edge behaviour must stay as it is. UniteDuree matching remains exact and case-sensitive, and unmatched labels still leave unitDuration alone. Dose units outside the listed cases still add nothing. A GenericType that is neither value still gives an empty string. An unmatched DispensationPlace still leaves DSDispensationPlaceType carrying the previous pack's value. An unmatched MarketStatus still leaves DSMarkettypeStr empty, so the product is kept only under "1111". I am renaming, not fixing these behaviours.

Other partial files of Job use the same enums with different stale names, such as GenericType.Brand, DispensationPlace.Blank, MarketStatus.RemovedDefinitive, SubstanceType.Principle and ProductType.MEDICAMENT. They need the same treatment, again keyed on the strings they emit, or the project still won't build. The ProductService search methods those files call, like SearchByVidalId, also need checking against the service's current API. I still need to look for any remaining uses of the old names across the project.

A test should fix the full mapping table. Each DispensationPlace value gives its letter, and the three GenericType outcomes give "G", "R" or empty. Each MarketStatus gives its code, with both DELETED variants giving "S" and both PHARMACO variants giving "SP". The product dose-unit variant should give two spellings for KU and U, and the DCI variant exactly one per unit. Each UniteDuree label should give its DurationType, with lower-case labels still not matching.